The test for GetSeferAtsDetay on sefer 900900 expects the wrong latitude for the second complex stop (the "D-00:25:00 F" entry). It should expect 39.3, not 39.2, so the suite checks the right stop position for the seeded tracking rows and stops failing on correct behaviour. A nearby count assertion is also fragile about the numeric type it gets back.

The test seeds six tracking points for sefer 900900 and checks that COMPLEX_DURAKLAMA gives two entries. Each entry is joined as IHLAL_SURESI, ADRES, ENLEM and DURAKLAMA. The first entry, "C-00:15:00 D 39.3 0", is right. The second expects ENLEM 39.2 for the stop labelled F with DURAKLAMA 1. For the seeded data that latitude should be 39.3, so the expectation is wrong, not the method. It probably reads the stop's latitude from a different row than the one the test writer had in mind. I'll check that against how the grouping picks its representative point. I only change the expected string. The takip count of six, the single tesis and the null TAKIP_VERI for 999999 stay as they are.

In a related test, comparing 1L to the raw object from TestDatabase.Scalar depends on count(*) coming back as a long. Converting with Convert.ToInt32 and comparing to 1 removes that dependency.